The two loops that check the x32 and x64 registry entries call each entry `comObject`. That name is misleading. Each item is a key/value pair: a registry path under the classes root and the default value we expect to find there. It is not a COM object. Anyone reading or changing these checks has to work out what the variable holds before they can follow the comparisons and error messages. Please give the loop variable a neutral name that says what it is. Nothing the tool checks or prints should change.

Both checking routines walk `registerKeys` in the same way. For each entry they open a subkey under `Registry.ClassesRoot`. In the x32 routine the path is prefixed with `WOW6432Node\`; in the x64 routine it is used as is. They then read the key's default value with `GetValue(String.Empty)` and compare its string form against the entry's `Value`. The outcomes are a green match, a red "Expected value … but found …", a red "Registry value … not found" when the default is null, or a red "Registry key … not found" when the subkey is missing. Each step reads `.Key` and `.Value` from the loop variable, so `registerKeys` is probably a dictionary or a sequence of key/value pairs of strings.

The problem is only the name. `comObject` suggests the loop holds some COM wrapper or object, but it holds a path and an expected string. Some of those paths may well be COM registrations, but the variable is the pairing itself, not the object. When I read something like `comObject.Value` in the mismatch message, I have to stop and remember that it means "the expected default value". A name like `record` reads correctly at every use: `record.Key` is the path and `record.Value` is what we expect.

I considered going further, for example splitting the pair into two locals such as `path` and `expected` at the top of the loop. That would read well, but it adds lines in two places and starts to move toward a refactor of logic that is duplicated across both routines. Merging the two routines is a separate decision. Here I want a rename that keeps the structure identical, so the change is easy to review and has no chance of changing behaviour. I am also not touching the comments inside the x32 loop or the wording of any console message.

Every use of the variable has to change together, in both loops. In each loop that means the `foreach` header, the `OpenSubKey` argument, the equality test, the string.Format for the mismatch, and the two not-found messages. Missing one would not compile, so the compiler catches omissions. The risk is more that a reference survives in one loop because of a copy-paste difference. The x64 mismatch branch, for instance, is indented with spaces rather than tabs. I will leave that whitespace alone so the change stays a pure rename. I should still search the rest of the file for any other `comObject` use, since other code may share the name. The name is local to each loop, though, so nothing outside needs to change.

There are no new edge cases. The null checks, the exact case-sensitive string comparison and the per-entry try that lets the loop continue after one unreadable key all keep their current form. The rename affects none of them, and the formatting arguments keep their order, so `RegistryHive`, the key and the value still fill the same placeholders.

For verification, the build must succeed, and a run on a machine with a known set of entries should print exactly the same console output as before, colours included. That covers a matching key, a mismatched value, a missing default value and a missing subkey, for both the x32 and x64 passes. If there is any automated test around these routines, it should compare the captured output before and after, since output is the only observable behaviour.